When I press Escape in the main window and confirm "¿Seguro que deseas cerrar Posly?", the application keeps running under Mono instead of exiting. Escape should end the program cleanly, the same way the Salir button does, so nothing stays behind.

Today the Escape handler asks for confirmation and, on Yes, calls System.Windows.Forms.Application.Exit(). This window probably runs as a dialog with its own message loop, started from StartupForm. Under Mono, calling Application.Exit from inside that dialog loop does not shut the process down, so the program is left running. Salir takes a different route: it just closes this window, leaves SessionEnded false, and lets StartupForm decide to end the program. On Escape, SessionEnded is also false, so closing the form should hand control back to StartupForm and end the app there.

So, on Yes, I call Close() instead. That also runs the closing handler on the same path as Salir: stopping the scanner and timer, the local backup, and queueing the cloud package. The summary comment on that handler lists Application.Exit as a close path. I change it to name Escape. A test should check that confirming Escape closes the form with SessionEnded false and that the process really exits. Choosing No must keep the window open.